Orders in the launcher's actions folder are dated by folder name, and an order whose date looks later than today is skipped as a future one. Today only the day of year is compared, so an order dated 31 December of last year is treated as future and never runs after New Year. Separately, if the update fails outside an individual action, no completion notification is sent. Both need fixing so that orders run and callers always hear the outcome.

Update starts a fire-and-forget Task.Run that walks the order folders under ActionsFolderPath and parses each folder name into orderDate. It then compares orderDate.DayOfYear with DateTime.Now.DayOfYear. Because the year plays no part, any order from a late day of last year counts as "future" in early January and is skipped with the "Futur order" log. I compare orderDate.Date against DateTime.Today instead, which takes the full date into account. This is simpler than adding a year check next to the day check, and the currentDayOfYear local is no longer needed. The edge that matters is the year boundary. A folder dated today must still run, and with a strict greater-than it does.

The other gap is that an exception outside ProcessAction, for example from Directory.GetDirectories on a missing folder, ends the task silently, so OnUpdateFinishedEvent never fires and callers may wait forever. I wrap the body in try/catch, declare isFinished before it, log the error with LogError, and still invoke the event, with false, after the catch. I update the header comment to match. In the tests, ReadyOrder gets an optional order day. A test should pin down that a Ready order dated 31 December of last year gets renamed to Done after Update.